The BLAST contig-building code still names its forward orientation with an older value. The annotation loaders now use a direct/opposite naming. This code should use the same naming so one concept has one name. Contig merging and annotation matching must behave exactly as before.

Right now the contig builder turns each sorted span into forward orientation with ToOri(ORI.PlusPlus). It then checks whether anoSpan.Left minus currentContig.Right is less than padding. If so, it extends the current contig. Later the annotation loop does the same to each an.Span to get anSpan, and it stops early once an.Span.Left is past contig.Right. The loader that reads exon strands is moving from FORWARD/COMPLEMENT to DIR/OPP. So PlusPlus is probably the last place that uses the old vocabulary for "forward". I'm switching both calls to ORI.DIR rather than keeping an alias, so readers don't have to wonder whether PlusPlus and DIR differ.

The main risk is meaning, not syntax. DIR has to normalize spans to the same left/right order that PlusPlus did. Otherwise the padding comparison and the contig bounds would quietly shift. This matters most for minus-strand and single-base spans. A test should feed mixed-strand spans with gaps just under and just over padding. It should check that the merged contigs and the annotations assigned to each one are unchanged. I should also search for any other PlusPlus uses that still need updating.